The window code in SolnoVan.Windows needs a shared way to set a control's size and to set a DataGridView's add-row and delete-row permissions. This class has no such routines today, so layout code that expects them has nothing to call.

Right now this class ends right after the designer's layout method, which closes with `ResumeLayout(false)`. It has no static helpers. The form code that sizes controls and sets up its `gridView` probably needs to call into something here. Other classes in the namespace are gaining the same kind of internal static helper: colours, cursors, anchors, click handlers, text lookup. So I'll add two more in the same shape rather than writing the property assignments inline in each form. One sets `control.Size`. The other sets `AllowUserToAddRows` and `AllowUserToDeleteRows` together on a grid, because those two are always configured as a pair.

I'm keeping the shared convention. Each helper switches on `key2 ^ key1`, acts only on its own case value (66 for the size, 36 for the grid), and otherwise falls into `while (true) { }`, which never returns. That is the edge case that matters: callers must pass a key pair matching the case, or the UI thread hangs. Each call site still needs a check that its pair matches. A test should confirm three things: a pair whose XOR is 66 applies exactly the given size; one whose XOR is 36 sets both grid flags to the values passed; and neither helper touches anything else.